The retrieve and post routines in this user panel are hard to read. The retrieve method declares a list of panel entities that is never used, and the list it does use carries a "_2" suffix for no clear reason. The posting code casts the transaction helper to its base type on every property assignment and casts the header entity before saving, which buries the real logic. I want these routines tidied so they read plainly, while lookups, navigation errors (EOF, BOF, blank), cancel-status saving and the stock decrease/increase postings behave exactly as they do now.

In the retrieve routine, after the access-right check, the method declares `cTMRHDTMEntitys` as a `List<UID08025AE>` and never touches it again. The real results of `Trans.RetrieveEntitys<TMRHDTMEntity>` go into `cTMRHDTMEntitys_2`, and every later branch reads that list: the debug trace of its count, the NEXT/PREV/FIRST/LAST/LOOKUP/ACTIVETAB/CANCEL checks on `Count == 0`, and the final `[0]` lookup that loads `cEntity`. The "_2" suffix only exists because the cleaner name was taken by the dead declaration.

My plan is to delete the unused declaration and give the live list the plain name `cTMRHDTMEntitys`. I prefer this to renaming the dead list to something else and keeping both, because nothing reads it and it only misleads. The rename has to reach every use in the method: the trace, each `Count` check in the error-handling chain, and the indexer in the final `else`. If I miss one, it either fails to compile or, worse, binds to a different variable, so I will confirm that no other `cTMRHDTMEntitys` is in scope in this method after the change. The exception codes and messages ("DataEOF", "DataBOF", "DataBlank") stay as they are.

In the cancel/post path the header is marked with `ODTP_STATUS = "C"` and saved with `Trans.SaveChanges((EntityObject)cTMRHDTMEntity)`. The cast looks redundant if `TMRHDTMEntity` derives from `EntityObject`. One thing to check first is how `SaveChanges` is overloaded. If there is a generic overload or one taking a more specific type, dropping the cast could send the call to a different overload. I will look at the overloads before removing it. If the only candidate takes `EntityObject`, the call resolves the same way.

The posting loop builds a `ZZTRANTBM` and sets about twenty properties through `(XZZTRANTBM as ZXTRANTBM)`, while `ZZLiveBlock` is already set directly. This suggests `ZZTRANTBM` derives from `ZXTRANTBM` and the cast is only noise. I want plain member access throughout, including the two reassignments of `TRANS_UDFX1` and `WH_CODE` between `DecreaseTransaction()` and `IncreaseTransaction()`. The risk is member hiding. If `ZZTRANTBM` declares any of these properties with `new`, then setting them through the derived type would write a different member than the base-class one that the base methods probably read. I will check `ZZTRANTBM` for redeclared members such as `TRANS_CODE`, `WH_CODE`, `Trans`, `TRANS_UDFX1` and the rest before dropping the casts. If any are hidden, the cast has to stay for those members.

Nothing outside this file should need to change, because these are local variable names and call-site casts. The method signatures and the returned `_Entity` stay the same. The odd debug text "...123456...[" is kept as it is, since changing trace output is not part of this task.

For tests, I want to pin down the retrieve behaviour with an empty result for each UDEF_CODE. NEXT should add the DataEOF exception, PREV DataBOF, FIRST and LAST DataBlank, and LOOKUP and ACTIVETAB should add none. A non-empty result should load the first entity. For posting, a test should confirm the header is saved with status "C". It should also confirm that the decrease transaction sees the header's WH_CODE and the detail's TRANS_UDFX1. The increase transaction should then see WH_REFX as the warehouse and TRANS_UDFN1 as TRANS_UDFX1. That checks that the values written without the casts still reach what the transaction methods read.